When the login call loses its connection or times out, it returns 0 with an error text. Callers and InicializaServer read 0 as a successful login, so a dead link looks like a good session. A communication failure or timeout during login should report failure, the same as a rejected login.

The login method catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The comment says this is deliberate, so that InicializaServer does not treat it as a failed login. InicializaServer only raises a COMException when the result is 1. So after a reconnect that times out, it carries on silently, and client code checking the return value also sees success. The fix is to return 1 from both catches. That way the existing failure path, with the exception text as the error, handles it. I prefer this over adding a separate code, because callers already understand 1. I'm not touching the general Exception catch.

The comment needs rewording. The InicializaServer summary should say the error text comes from the login, since it can now be a transport message rather than the server's own reply. p_data_out stays 0. The test that drives ProgramLogin after expiry should now expect 1, with dataOut at 0 and a non-empty error.